Calling Run() on a Map does nothing today, because the whole patching sequence lives only in the constructor that takes a path. Run() should patch the map file named by Pfad, and constructing with a path should still patch it as before.

Right now the Map(string pfad) constructor does all the work. It sets Pfad, creates the line and asset lists, inserts the file entries, scans the IDs, replaces the placeholders, inserts the material and foliage lines and writes the map. Run() is an empty stub, and the parameterless constructor is empty too. So a caller that creates a Map, sets Pfad and calls Run() gets no patching at all. I am moving the whole body into Run() and keeping the summary about the fixed order on it. The path constructor then only assigns Pfad and calls Run(). Copying the sequence into both places would let the two drift apart, so one method that the constructor calls is cleaner.

Run() creates fresh lists on each call, so no state carries over between calls. What a second Run() does to an already-patched file still needs a look. The test should build the map through the path constructor, the way the main window probably does, with the data files read from the working directory. It should check that the file entries follow the Files line and that the material lines follow the Materials line with shader IDs 11 and 12 filled in. The foliage lines, with block shape IDs 21 and 22, must sit right before the first DetailLayer line, and the total line count must match.